The tax calculation classes for Aktiebolag and Stiftelse hard-code the same yearly values in several places. These include the avkastningsskatt rates, the löneskatt rates on pension costs, and the next-year defaults for beskattningsår ("2014"), basbelopp (44400) and inkomstbasbelopp (56900). Updating them for a new tax year means finding and editing every copy by hand, and it is easy to miss one. These values should come from one shared place so a yearly update is a single edit and all entity types stay in step.

Right now AvkastningsSkatt multiplies the two underlag fields by literal 0.15 and 0.27. LoneSkatt uses literal 0.2426 and 0.1789 for Aktiebolag; the Stiftelse version also has 0.2242 and 0.2139. The _Indata_New constructors set BESKATTNINGSAR, BASBELOPP and INKOMSTBASBELOPP from literals. These numbers appear twice over, and probably in other entity classes as well. I'll point every one of them at WinSkattConstants.Constants: AVKASTNINGS_PROCENT_150/270, the LONESKATT_PROCENT_* rates, NEXT_BESKATTNINGS_AR_STR, BASBELOPP_NEXT_YEAR and INKOMSTBASBELOPP_NEXT_YEAR. That class needs to hold these names, with values equal to today's literals so results don't shift. I still need to check whether it already exists or needs entries added. I'm choosing a shared static constants class over per-class fields, since per-class fields would just move the duplication rather than remove it.

I'm leaving kiRantaBasRantaDatum = "20150212" alone for now. I'm keeping the Kr and Pos wrapping exactly as it is: LoneSkatt doesn't apply Pos, and I shouldn't change rounding or sign behaviour while only moving values. The constants must be numeric types that multiply the same way the double literals did, and the year must stay a string. A test should pin avkastningsSkatt and loneSkatt for fixed underlag inputs to their current values. It should also check that new indata objects get the same year, basbelopp and inkomstbasbelopp as the old literals.